The JSON model class WebFaultExceptionMessage has grown a static factory that depends on System.Net and System.ServiceModel.Web. It should go back to being a plain data class with only Id, Message and TextKey. Every place that throws a web fault, including the error handler tests, must keep producing the same status codes and bodies.

Right now WebFaultExceptionMessage.Fault(statusCode, id, message) wraps a new WebFaultExceptionMessage in a WebFaultException with the given status. The helpers that look up files and simulations call it, as does the simulation manager for the disk-space (507) and session-conflict cases. AvsWebservice has its own InvalidArgument wrapper that calls it with BadRequest. That pulls WCF web types into the JsonModel namespace. I am dropping the factory and the InvalidArgument wrapper rather than moving them somewhere else. Each call site constructs new WebFaultException<WebFaultExceptionMessage> inline, so the callers take on the using for System.ServiceModel.Web. The same pass probably reverts the null-conditional event invocations and the injection constructor on AvsWebservice, which likely points to an older compiler or container setup. Other users of those still need a look.

The ErrorHandler test also calls Fault to build its NotFound input, so it would stop compiling. I am rewriting it to construct the WebFaultException directly with CouldNotFindSimulation, "gone" and HttpStatusCode.NotFound. The test should still pin down that the handler reports that status in the HttpResponseMessageProperty and puts the message in the body. It should also keep checking that a plain InvalidOperationException is handled separately.